Exiting through the app's Exit menu can fail unhandled. If the unsaved-changes confirmation or closing the window throws, the exception escapes an async void handler and can crash the app. The failure should instead show the usual error dialog to the user.

ExitApp_Click is an async void event handler. It awaits ConfirmDiscardUnsavedChanges on the current project model and, if the user agrees, clears App.ConfirmCloseAsync and closes App.CurrentWindow. Nothing catches exceptions. In an async void method, anything thrown after the await goes straight to the synchronization context, which probably takes down the process. Possible sources are the dialog itself, GetProjectModel, or Close.

I'll wrap the whole body in a try/catch and call the existing ShowErrorDialog with the "Main_Error_Title" resource key and ex.Message. That matches how other handlers in this Shell probably report errors. Making the handler return Task is not an option, because event signatures require void. The early return on a declined confirmation stays inside the try and behaves as before. One edge case: if the failure happens after ConfirmCloseAsync is nulled, the close guard is already gone. A test should make the confirmation throw and check that the error dialog appears and the window stays open.